The avatar HUD label code in GameClient.UI.HUD reports its two failure cases through the shared match base class's log instead of the client's own GameMatch log. Those errors should go through the client's match log, like the rest of client code, so they appear where the tutorial run's output is read.

Today the label update has two early returns. One is when Manager is null ("Impossible happened!"). The other is when avatarDescription.HeadBone is null ("Avatar head bone is not set"). Both call Common.Game.GameMatchBase.Log.Error with LogTag.Avatar and then return, the first before the camera from AvatarManager.LocalAvatarCamera is read and the second after. The fully qualified base-class reference ties this HUD code to the shared layer's log and skips the client's GameMatch. The tutorial scene now creates a GameMatchWrapper and prints the HUD and match state, so these messages should probably go through GameMatch.Log.

I could inject a logger into the HUD component. That would add wiring for two error lines, so I'd rather just call GameMatch.Log. I still need to check whether GameMatch.Log is a separate logger or the same static member inherited from GameMatchBase. If it is the same member, this change is only for consistency. The tag, the message text and the early returns stay the same. Any other HUD files that still name GameMatchBase.Log directly need a look too. A test should load the tutorial with an avatar that has no head bone set. It should check that "Avatar head bone is not set" is logged through the client match log and that the label is not positioned.